When the player's war deck is also the first deck in the server's card group list, the deck screen does not show it correctly in slot zero. The slot does not hold that deck's own data, so its cards, its "War deck" name and its attack total are wrong. The war deck should always appear at position zero with its real contents, wherever the server lists it.

In UICardGroup, while walking data["Groups"], the group whose GroupId matches countryWarGroupId is swapped into GroupData[0]. The code saves GroupData[0] as warGroup, writes data["Groups"][i] into slot 0, and then writes warGroup into slot i. That works for any i other than 0. When the war deck is already at index 0, the last write puts the saved old value back into slot 0 and overwrites the war deck entry it just placed there. Whatever GroupData[0] held before, probably a default or stale entry, is what gets displayed. Reordering the two writes so slot i is filled first and slot 0 last makes the i == 0 case end with the war deck in place. It leaves the other cases unchanged, and it needs no special branch.

The test edits the recorded card.GetCardGroup reply so legionWarGroupId is "3", the deck listed first. It then opens UICardGroup and checks several things: the left arrow is inactive, Card0 is unlocked with texture "Texture/CardImg/101", the name reads "No.0   War deck", and after paging right and back left the attack label reads "1625". It also checks that no exception is printed.